The CSV export quotes a field only when it holds a double quote or the separator. A value with a line break, such as a multi-line memo, is written unquoted. The row then splits when the file is read back or opened. Such fields should be quoted so the text round-trips intact.

Today the CSV writer checks each value with IndexOfAny against a double quote and Separator. If either is present, it wraps the value in quotes and doubles the inner quotes. Otherwise it appends the value raw. A newline inside a value therefore goes out as a bare record break, and any reader, including our own CsvFileReader, sees an extra row. The fix that fits the existing rule is to add '\r' and '\n' to that character set, so line breaks trigger the same quoting path. I don't want a separate escaping scheme, because standard CSV readers expect a quoted field that spans lines. Both characters matter, since values may carry \r\n or a lone \n.

The round-trip test should cover a memo holding "경비실\n맡겨주세요". It should expect that exact text back. The CSV reader probably rejoins the lines of a quoted field with \r\n, so the comparison should normalise \r\n to \n. I'm also adding a DateTime column to the test table. The sheet writer should apply the column style to each created cell, so the dates keep their format. The test for duplicate column names then needs "주문일" in its expected header list.